A text input field left at the default maxLength of -1 accepts nothing. Device keyboard text is never copied, and typed characters are dropped. The default should mean "no limit", so fields work out of the box without a length having to be set.

Today SetText copies the device keyboard text only when _keyboard.text.Length < maxLength. The editor typing path appends a character only when nextText.Length < maxLength + 1. With the default of -1, the first test needs a length below -1 and the second needs a length below 0. Neither can ever be true, so an unconfigured field silently ignores every input. The comments even describe this as intended, but that makes the default useless. I treat any negative maxLength as unlimited by guarding both checks with maxLength < 0. I could change the default value instead. But a sentinel for "no limit" is clearer, and callers who already pass -1 get the expected behaviour.

The bounded behaviour stays the same. Device text is accepted only while strictly shorter than maxLength, and typing allows up to maxLength characters. The comments in this file and the example scene's note on maxLength = 16 need rewording to say -1 sets no limit. A test should pin down three cases. With -1, both paths accept text. With 16, typing stops at 16 characters. With 0, nothing is accepted.